The automatic scale-check report does not show how far each scale may deviate from the check weight, or whether it passed. The "Tolerance" column actually stores the reading minus the standard. The check-weight standard is also saved in grams, while the readings are in kg. Each record should hold the standard and the configured tolerance in kg, plus a pass/fail, so operators can see which scales are within limits.

Right now RecordCalibrationData parses tbBucketWeight and stores that number as StandardValue unchanged. That number is typed in grams, as in RecordData, but ScaleValue comes in kg, so the two don't line up. The model carries no tolerance at all. The save routine then writes RealValue − StandardValue into the Tolerance column, and the report can't say whether a scale passed. I'm adding a Tolerance property to the model. Here I parse tbBucketTolerance and divide both the standard and the tolerance by 1000 before building each row, so everything handed to the save is in kg. The save then writes the real tolerance and computes IsOK as |RealValue − StandardValue| ≤ Tolerance. I'm keeping that comparison in the save routine rather than here, so there is only one place that decides pass/fail.

If tbBucketTolerance is blank or unparsable, TryParse leaves the tolerance at 0, and only an exact reading passes. That is strict but predictable. The table probably needs an IsOK column, which I still have to confirm. A test should save one in-tolerance scale and one out-of-tolerance scale in kg. It should then check that the report shows Tolerance 0.002 and the right IsOK for each.